ExtListView has many coloring modes, and each list picks its own: Alternate, ForeColor, Green, Positions, Text, Row, CustomFrozen, AverageAndDetailedPositions. So lists across dialogs, panels and strategy views look different from one another. All of them should color rows the same way, using the foreground color, so the application looks consistent.

Right now each list view gets its coloring style from its own CustomColor value. The designer-generated dialogs, including lvAccounts and lvItems here, set CustomColor.Alternate. Subclasses such as MixedPositionListView, OrderDetailListView and StrategyOrderExtListView set _CustomColor to ForeColor, Green, Positions, Text or other values in their constructors. No single place decides the look, which is why lists render differently. I'll point every list at one mode, CustomColor.Fore. The other choice is to reinterpret the existing enum members inside ExtListView, but that would leave misleading names behind. It's simpler to have every caller use one mode explicitly.

Fore probably has to exist in the enum. ExtListView's drawing code probably also needs a look so that Fore covers whatever per-row cues the specialized modes gave, such as position or order coloring. Once nothing references the old members, they can probably go away. Designer files must still compile under both the fully qualified and the short enum name. A test should check that each of these lists reports CustomColor.Fore after construction and after resources are applied.